The start-up scene builds the HUD and a few effect objects, but none of the player's collection screens. The mall is missing, and so are the title picker and title tab, the wallpaper picker and the face-image picker. Nothing can be bought, browsed or chosen, and tests cannot reach those screens by their scene paths, for example "P5UI_210_Mall/m_ScrollView/buttonTemplate". The scene should also set up these screens as the game expects to find them. The mall must list a category and open the buy-gems prompt when gems run short. The chosen title must show on the HUD.

Today the setup method creates a handful of objects, each with a `new GameObject(name).AddComponent<T>()` one-liner: PXHUD, TextEffect and SprayCGValue. A `Child` helper exists to hang a named child under a parent. Nothing else is built. Any panel that expects its scroll view, item template or popup list wired in finds null, and a test has no objects to find. The mall tests need a named path to click, `P5UI_210_Mall/m_ScrollView/buttonTemplate`, and a popup at `P5UI_210_Mall/m_OptionUI` to send `set_value` to. They also expect `m_GoGemBuy` to be absent from `GameObject.Find` until a purchase falls short, and then present.

I'll build the mall in its own small method so the setup method stays readable. The `P5UI_210_Mall` gets a child `m_ScrollView` carrying both a `UIScrollView` and a `UIPanel`, with a `buttonTemplate` child holding a `MallItem`. It gets an `m_OptionUI` popup whose onChange calls `OnOptionSelect` through an `EventDelegate`, so that choosing a category refills the list. The `m_GoGemBuy` prompt gets a localized label keyed "cannotAffordGem" and a `P5UI_210gobuygem` child, and it has to be switched off before anything runs. A `MyCardTrade` child goes under the mall as well. A `UITooltip` object should exist before the mall, since the mall probably uses it.

The four carousels (`P5UI_125`, `P5UI_125_TitleTab`, `P5UI_DeskTab`, and `P5UI_FaceImageItem`) all share a shape. Each has a child scroll view with a panel, a `UIScrollView`, a `UICenterOnChild`, and a first cell of the matching item type. The public fields are named `m_ScrollView`, `m_ScrollCenter` and `m_ItemList` in each. I could write each one out by hand, but that repeats the same six lines four times. They probably share no base type I could use to set the fields directly. So I'll write one generic `Carousel<T, TItem>` that sets those three fields by reflection. The cost is that a missing or renamed field shows up as a null `GetField` at scene start instead of at compile time. That fails loudly and early, which is acceptable for a setup scene.

Some pieces need specific wiring. The title panel's `hudTitle` must point at sprites on the HUD, so I need to keep a reference to the PXHUD object instead of discarding it, and hang `titleBack` and `title` under it. `taitlePanel` and `facepanel` point back at their own panels. `TitlePanel`, `FaceButton` and `MjBank` are plain singletons. `MjGameControl` is only a shim so the face and desk code can find it, and I'll mark it as such. Order matters a little: `FaceButton` should exist before the face carousel in case the carousel looks it up in Awake. That is worth checking.

A test should pin down several things. Choosing a category shows the first tile's name and price, and the arrows step through the list. Buying with too few gems leaves coins at 0 and makes the buy-gems prompt appear. After gems are given, a purchase updates both the save and the server stats. The go-buy-gems button switches to the Gems category, and the prompt disappears afterwards. Those behaviours only hold if the objects above exist with exactly these names.